The tutorial identifiers are out of step with the tutorial type set the game now uses, so references to old names like `TutorialManager.TutorialType.NONE` no longer match it. Every check, including the enemy shiny-skin debug path, needs to point at the current names so tutorials gate correctly again.

In the enemy code, the always-shiny debug roll runs only in Adventure mode when `PlayerLiveStats.IsDoingTracker` is false. On top of that it needs `DebugFlags.ChangeShinyEventToAllTimeShinies_ONPC`, and it needs no tutorial to be active. That last part compares `TutorialManager.ActiveTutorial` against the nested `TutorialManager.TutorialType.NONE`. Elsewhere, code reads `TutorialType` unqualified and is moving to names like `GoingToSecondBattle`, `EquipFreshMonster` and `DoFirstCardDraw`. So the type used for `ActiveTutorial` is probably being changed, with its "no tutorial" member now spelled `None`.

I only retarget the comparison to `TutorialType.None`. The condition stays the same, with `WasTutorial` and the game-mode checks untouched. Other uses of the old nested name still need a look. A test should show that shinies are forced only when no tutorial is active and `WasTutorial` is false, and never during a tutorial.